Each small edit form in the finance module (journal, folder, numbering options and others) loads its record on its own. Each one has an OnShown override that fetches a DataTable, copies columns into controls by hand, and catches errors itself. This code is repeated, easy to get wrong and inconsistent between forms. Loading should live in one shared place, so each form only says where its data comes from and which column feeds which control.

Right now frm_fin_dziennik_edit overrides OnShown. It returns early when _dziennik_id <= 0, calls FinDziennik.pFinDziennik_lst, and copies the "symbol" and "nazwa" columns into txt_symbol and txt_nazwa by hand. It wraps all of that in a try/catch that calls App.OnError. The folder form repeats the same pattern, with extra DBNull and bool handling for "sort" and "aktywny". The base form already registers every control through Pole, so that is the natural place to also record the source column name. With that, the base class can fill controls generically instead of each subclass doing it.

I'm adding a column-name argument to Pole and replacing OnShown with a Pobierz override. It returns the DataTable, or null when the id is not positive. The base class then needs to call Pobierz, skip a null result or an empty table, map each registered column to its control by type (TextBox, NumericUpDown, CheckBox, DateTimePicker), tolerate DBNull, and keep the error reporting. Every Pole caller in other forms has to change too, including the numbering form, which has no load step. Tests should check that a new record keeps default values and that an existing journal fills symbol and nazwa.